The view's state logic is harder to read than it should be. The backing field for the current view state has a one-letter name. The helper that checks an API task's result keeps its outcome in a variable called `error`, even though that variable is true when the call succeeded. Because of this, the call site needs a comment to explain the inverted naming. Names should say what they hold, so readers don't misread the success path and future edits don't invert the check.

Today `CheckAndShowErrorForTask` starts a local named `error` at true. It sets it to false when the task faulted or `t.Result.Success` is false, shows an error message in that case, and returns the local. So the method returns true on success. The account-creation continuation relies on that: when the result is true it shows the SMS toast and moves `CurrentState` to `State.CodeVerification`. The comment there exists only to warn that the variable name lies. The state field is just `s`, which `CurrentState` reads and writes and passes to `StateChanged`.

This is a rename only, not a behaviour change. I considered flipping the return value to match the name, but that would mean inverting every caller's condition. It risks quietly breaking the success path, and the other callers probably need a look to confirm how they read it. Renaming the local to `success` makes the name match what callers already assume. After that, the call-site comment can shrink to a plain note that the state moves to verification only on success. Renaming `s` to `state` touches only the getter, the setter's comparison and assignment, and the event argument. The setter still fires `StateChanged` only when the value actually changes and a handler is attached.

Nothing observable should change. A test worth keeping checks two things. First, the helper returns true for a successful, non-faulted task, and false (with an error shown) for a faulted or unsuccessful one. Second, setting `CurrentState` to its current value does not raise `StateChanged`, while setting a different value raises it once with the new state.